Test fixtures create Member records with no card type, so the seeded members no longer match what the system now expects: every member should carry a card type. The test setups should seed realistic members with a card type so the tests reflect real data.

Across the test suites, members are seeded through unitOfWork.Members.Add with a rodeo id, first and last name and a member number, and nothing else that identifies their card. Member probably now requires CardTypeId, or code under test reads it, so fixtures built the old way either fail to save or exercise a path real data never takes. In this file the three members Ada, Bo and Cy, all with LastName "Roper", are added inside a loop and then entered in the go round.

I'll set CardTypeId to CardTypeIds.JALRANORCard on every seeded member. I'm not reaching for a shared test helper, because each fixture builds its members inline and a one-property addition keeps them readable. The same edit goes into every test file that seeds Member. One fixture should also drop its ZensavanPersonId to model a member added at the rodeo. The tests' own assertions stay as they are, since only the setup data gains the card type.